The graph-drawing code across the GUI spells the text brush field "TextBush" instead of "TextBrush". It appears as a public field on the shared graph settings class, as a private field in the bar-graph drawing class, and in every DrawString call in GraphCreator. The typo makes the settings harder to find and read, and anyone configuring graph text colour has to type the misspelled name. It should be spelled correctly everywhere. Text colour, fonts and the placement of every label must render exactly as they do now.

GraphCreator draws all its text through a settings object, gs, and takes the brush for every string from gs.TextBush. That covers the y-axis labels right-aligned against MaxYLabelWidth, the x labels and the separately drawn last x label, the skip-offset label, the two axis titles, the caption labels and the Czech "Průměrné miminum" summary lines. The settings class declares the field as a public Brush TextBush defaulting to Brushes.Black, and its copy method assigns TextBush = TextBush. The bar-graph drawing class keeps its own private TextBush with the same default. The name is simply a typo for "brush" and carries no meaning.

The fix is a plain rename to TextBrush in all three places: the settings field and its copy, the private field in the bar-graph class, and every DrawString argument in GraphCreator. I'm not adding an alias or an obsolete forwarding property. The settings field is a plain public field, not a property, so the clean option is to change the name and fix every reference in one step. A stale forwarding member would keep the typo alive in IntelliSense.

Because TextBush is public on the settings class, I need to check the rest of the project for any code that sets gs.TextBush to change graph text colour, for example a form or caller that builds a settings instance. Any such reference would break compilation after the rename and must be updated in the same change. I should also search for the name in any serialized settings or designer files, in case it gets written out by name. Nothing in the drawing code reflects on field names, but I can't rule out other uses without a look.

Behaviour must not move at all. The DrawString calls keep their fonts (StringValueFont, StringAxeFont, CaptionFont) and their position arithmetic unchanged, including the yLabelPosY half-height offset, the rowOffset for staggered x labels and the right-alignment of the last x label against xEnd. The default brush stays Brushes.Black in both classes. Only the identifier changes, and the compiler will catch any reference I miss.

I'll leave other oddities alone, such as the "AvarageMinimum" spelling, "miminum" in the caption text and the unused BarColor3. Touching them would widen the scope beyond the brush name and, in the caption's case, change visible output.

A full build is the main check. Beyond that, a small test could render a graph with default settings and with TextBrush set to a non-black brush. It would confirm that the copy method carries the brush across and that labels are drawn in that colour. Comparing a rendered bitmap against one produced before the rename would show that label positions are identical.